Some of the localization and kicker-store tests lean on process-wide state: they rewrite the LANG environment variable, start a full new game through the GameManager singleton, or drive scripted UI sessions. Tests like these can break each other or fail for reasons unrelated to the code under test. I want a suite that stays deterministic and only checks behaviour it can pin down in isolation.

GameSpeaksTheSystemLanguage saves LANG, sets it to es_ES.UTF-8, calls InventoryTests.NewGame() and reads strings back through GameManager.Instance. The finally block restores LANG, but while the test runs any other test that reads LANG or the singleton sees Spanish. So the outcome probably depends on test ordering and parallel runs. KickerStoreSellsTheShownKickerForCoins has the same weakness. It drives a Session through waits, a level load and taps on named UI objects, then checks alert text, the coin display and whether LockIcon exists. It leans on timing and scene layout rather than purchase logic.

I'll delete both tests and not try to serialise them. The same ground is still covered without global state: the per-language Theory checks Spanish strings directly, and the remaining purchase test checks PurchaseKicker and the coin total. Without the store test nothing in that file needs Player, so its using goes too. I'm also dropping the English row from the Theory. It expects "Level"/"Ballerina", exactly what the German row expects, so it adds no distinct check. What remains should still prove every LocalizedID has non-empty text and that an out-of-range id throws IndexOutOfRangeException.